The two mesh-colouring loops in the Visual3DModel class are hard to read. One applies a colour list indexed by a running triangle count, the other applies a single colour. Both use cryptic locals, `cc` for the geometry model and `ss` for its mesh, which hide what each check and assignment is doing. The same unclear naming turns up in a few other places in the project. I want these loops to read plainly without any change in behaviour, so the per-triangle colour indexing rule is easy to follow and maintain.

Both loops walk `model.Children`. They skip anything that is not a `GeometryModel3D`, anything whose `Geometry` is not a `MeshGeometry3D`, and meshes with zero `Positions`. Then they set `BackMaterial` and `Material` together through `MaterialHelper.CreateMaterial`. In the list-based loop the colour comes from `colors[index]`, and `index` then moves on by `TriangleIndices.Count / 3`. The comment already explains this per-triangle indexing and the ArgumentOutOfRangeException when the file is short. With the names `cc` and `ss`, though, a reader has to trace the casts to see which variable is the model and which is the mesh. The fix is simply to rename them `geometryModel` and `mesh` in both loops.

I am keeping this a pure rename. I could pull the two near-identical loops into a shared helper that yields the qualifying models, or use pattern matching for the casts. That would mix restructuring into what should be a review-trivial change. The empty-mesh skip also deliberately leaves the index where it is, and a refactor could easily disturb that. So the order of the checks, the integer division by 3, and the chained material assignment all stay exactly as they are.

The same clean-up applies elsewhere. In the mesh export code, the corner counter `l` becomes `corner` and the array `fouls` becomes `face`. In the point-picking code, `dx` and `dy` are swapped back so that `dx` holds the X difference, and the comment that excused the crossed names goes away. None of this changes any result. A test of colour assignment should still pass: meshes of 12 and 8 triangles take colours 0 and 12, an empty mesh is skipped without moving the index, and a short colour list still throws.